Parts of the code are harder to read than they should be. Names are vague or misleading, such as GetRunUcf's parameter `applicationId`, which is compared against a functionality id. There are also redundant casts when reading XML nodes. Tidy these up without changing any behaviour.

LoadOther casts `document.DocumentElement[KeyOther]` to XmlElement. The XmlNode string indexer already returns XmlElement, so the cast adds nothing and only suggests a conversion is happening. I drop it here and in the matching `Load(XmlNode)` methods of other classes. The null check right after stays, so a missing node still makes the method return early. GetRunUcf takes `applicationId` but matches it against `it.GAGFunctionality.Id`. That name misleads anyone calling it, so I rename it to `functionalityId`.

In the same pass I rename throwaway locals elsewhere: `s` becomes `keyName`, `i` becomes `dataRow`, and `b` becomes `isValid`. The rename of `applicationId` is the one change that could break something. Any caller that passes it as a named argument would stop compiling, so I still need to check the call sites. Nothing else changes in behaviour. The existing behaviour, such as LoadOther tolerating a missing node, should simply still hold afterwards.